Two query methods in NorlaToRepository put an awaited result into a local variable and then return that variable straight away. The extra step adds nothing and makes the methods harder to read. Please return the awaited results directly, with no change in behaviour.

The VIN lookup builds a projection over selectionView, filters it with EF.Functions.Like against the needle, selects VehicleRecordId, and awaits ToListAsync. It stores that list in vehicleRecordIds and returns it on the next line. The GetByRecordId overload that takes a Language does the same kind of thing. It builds a LocalizedDtoConversion, awaits the generic GetByRecordId with a QualaraVehicle projection, stores the result in vehicle, and returns it. Neither variable is used for anything else. The fix is to return the awaited expressions directly. I keep the await rather than returning the Task, because these are async methods and dropping await would change how exceptions surface and how the methods are written, which is out of scope here.

Nothing about the queries changes. The projections, the Like filter, the cancellation token, and the empty-list case the comment describes all stay the same. The first method sits inside a preprocessor conditional, so it also needs a check with that symbol defined. The existing tests should pass unchanged. It is worth confirming that one test covers a VIN with no match, which should return an empty list, and one covers a record id with no match, which should return null.